Opening RGB correction for a keyboard or a USB LED device does not work properly. These device types get no correction config of their own, so applying or saving a correction fails instead of being stored. Users need to be able to calibrate and keep RGB corrections for keyboards and USB LED strips, just as they already can for graphics cards, water coolers and the other supported types.

Right now the RGBCorrectionViewModel constructor switches on evreNia_DeviceType and creates a configManager for a per-device config path only for the listed cases, such as GraphicsCard and WaterCooler (the latter under "VulcanWaterCooling"). The existing comment already says it: an unlisted type like Keyboard leaves configManager null, and SaveConfig then throws inside the apply path. USBLED falls into the same gap. The fix that fits the existing pattern is to add Keyboard and USBLED cases, each with its own config name, "KeyBoard" and "USBLED". Once that is done the warning in the comment is stale and should go. I could instead add a default branch with a generic config, but that would make unrelated future device types quietly share one file and mix their calibrations, so explicit cases are better.

The "KeyBoard" casing is unusual; I keep it because other code probably reads the same file name, and that needs a look before release. Other unhandled types still leave configManager null, so SaveConfig and the apply path still need a null check at some point. A test should build the view model for Keyboard and USBLED, confirm a config manager exists and points at its own path, and confirm that applying a correction saves without throwing.